The simple bank import has two problems. First, if no account can be determined for the import, the user gets warning 108249 and the import stops, but the database transaction it already opened is left open. It is neither committed nor rolled back. Second, any row whose amount is exactly -1 is silently skipped as if it could not be parsed. In the second import path, a +1 amount on a row whose Buchungstext is the EUR currency marker is also dropped after its sign is flipped. Aborting should leave the database clean, and every amount that parses should be imported, including ±1.

Both import routines in this class open a transaction and then look up econtAccountID, falling back to Finance.GetAccIDforSimpleBankImports(). When the result is -1, each routine shows message 108249 and returns. Neither calls commit or rollback on that path. The comment above the first occurrence admits this. The open transaction stays on the connection that DatabaseUtils.DBUtils manages, and it can interfere with later work in the session. The fix is to call DatabaseUtils.DBUtils.Rollback() before the message in both places. I'll also update the comment so it describes what now happens. Rolling back before the dialog means nothing stays locked while the user reads it.

The second problem comes from the sentinel. FinFunc.GetObjValDecimal is called with -1 as the value to return on failure. The caller then tests wBetragKonto != -1, so a real amount of -1 cannot be told apart from a parse failure. A bank statement can certainly contain a -1.00 booking. The second routine makes it worse: it negates the amount for rows whose Buchungstext equals CCm.Currency_EUR before the check, so a parsed +1 on such a row becomes -1 and is skipped.

I could change GetObjValDecimal to report failure separately, for example in a TryParse style. But it is shared, and its other callers would need a look. A lighter fix is a failure value that no bank amount can take. decimal.MinValue works, and I'll pass it and compare against it in both routines. In the second routine, the sign flip then has to be skipped when the value is decimal.MinValue. Negating MinValue gives a huge positive number that the check would no longer catch. It cannot overflow, and it would certainly not be the sentinel. So the negation becomes conditional, and the order of the sign flip, the failure check and the credit/debit choice stays the same.

There are edge cases. Zero amounts are still passed through, exactly as before. A value that parses to something with a different decimal separator is handled by the existing comma replacement, which I'm not touching. The parameter clearing and reuse of mySQLCmd inside the loop is unaffected.

Tests should cover three things. An import where the account lookup returns -1 must leave no open transaction, so a following transaction can start cleanly. Rows with amounts of -1 and +1 must be imported, including a +1 row with Buchungstext equal to CCm.Currency_EUR in the second routine, which should be booked as -1. Finally, a row whose BetragKonto does not parse must still be skipped in both routines, whatever its Buchungstext.